The system status page's data can't express what its entity selector should list per view, or which view it shows. The unit status page, module 039, needs to set both, so that its selector shows the right entity types in each view. Without them, that page doesn't build.

Today this page-data class in the SystemStatus.Data namespace only carries flags such as IsSupportCamerasEnabled. It has nothing describing the entity selector. Module 039's unit status page wants two things. First, a mapping from each SystemStatusSelectorView to the EntityTypeCollection that view lists. Second, the view currently shown. So I add a get-only SelectorViewEntityTypes dictionary, initialised empty, so callers fill it rather than replace it and never meet a null. I also add a settable SystemStatusSelectorView property named after its enum type, as the caller expects.

I use fully qualified type names to avoid touching the usings and risking ambiguities, unlike the AppFilter cleanup elsewhere, which shortens them. The default view is simply the enum's zero value, and a view missing from the dictionary is the caller's concern. Whether SystemStatusSelectorView exists as an enum in this namespace still needs a look. A test should check that the dictionary starts empty and is the same instance on every read.